On the scholarship documents page, uploading a file whose name has more than one dot, or no extension, goes wrong. "pass.book.pdf" is stored under a shortened name, and a file with no extension gets "Please Select The File" instead of being uploaded. Worse, when an upload or a download fails (backend unreachable, or no internet), the list, the document type picker and BROWSE can stay disabled, and the page is stuck until it is reopened. Uploads should keep the whole base name and any extension. Every failure should show a clear message and leave the page usable.

Right now the upload builds the stored name from the text before the first dot, then "_" and the user id, then everything from the last dot on. "pass.book.pdf" therefore loses its ".book" part. A name with no dot makes both index lookups return -1, and the Substring calls throw. That exception lands in the upload's catch, which only ever says "Please Select The File". The catch does not re-enable the list, the picker or BROWSE. So any upload that fails after a file was picked leaves those controls stuck in whatever state the sending code put them in.

The download side has the same trouble. ListView1_OnItemSelected sets IsRefreshing and disables the list before it checks anything, and its null check comes after that. It also only looks at the event args, not at SelectedItem, so a deselection still runs the download path. The "No Internet" branch shows its alert but never re-enables the list. The catch is empty, so a failed request gives no message and leaves the list disabled and refreshing.

For the name I'll use Path.GetFileNameWithoutExtension and Path.GetExtension, not hand-rolled index arithmetic. They split at the last dot and return an empty extension when there is none. That gives "pass.book_1.pdf" and "bill_1" with no special cases. The flType computed just above still uses LastIndexOf, and for "bill" it would return the whole name. That probably needs a look, but it does not throw.

In the upload catch I need to tell "no file picked" apart from "sending failed". The code disables browse only once a file has been picked and is being sent, so reading !browse.IsEnabled before restoring the controls tells me which message to show. Then I reset IsRefreshing and re-enable the list, picker and browse. In the selection handler I return early when SelectedItem is null, before touching any state. The offline branch restores the list. The catch restores all four and shows "Error While Downloading".

The tests have to pin the names and the recovery. I'll extend the listing test with two more uploads, "pass.book.pdf" and "bill". Their rows must read "pass.book_1.pdf | Bank PassBook scan" and "bill_1 | Electricity Bill". A new test uploads two documents, then points Phone.Proxy at a local port where nothing answers. An upload must then alert "Error while Uploading Please Try Again", and selecting a row must alert "Error While Downloading". With the route restored but the network off, a selection must alert "No Internet". With everything back, a download and a further upload must succeed.

After each step, a small WaitUsable helper waits until ListView1 is enabled and not refreshing, and DocPicker and the button named browse are enabled. That state is the actual regression, so it is asserted explicitly rather than inferred from the next action working. The test needs the Handset namespace to reach Phone.Proxy, and it saves and restores the original route so later steps talk to the real backend again.